The error dialogs in this form's exception handlers still refer to the message button and message type enums through `POSClient.Class`. The project is moving its dialog code onto a single set of these enums, so these references need to point at the agreed ones. The form must keep compiling and keep showing the same error dialog with an OK button and error icon. This matters because a failed load or action is otherwise invisible to the user.

Two catch blocks in this form call `ModDialog.ShowCustomizeDialog` with the exception message, the title "Thông báo", `POSClient.Class.iMessageButton.OK` and `POSClient.Class.iMessageType.Error`. They then write a local log entry with the method name and error line. As the comment notes, the load path only shows and logs errors and does not rethrow them. Elsewhere, callers are being pointed at `POSClient.Form.iMessageButton` and `POSClient.Form.iMessageType`, or at the unqualified names, instead of the `POSClient.Class` or `DTO` variants. These two calls have to follow, or they stay tied to the old enums.

I'll keep the full qualification and only swap `POSClient.Class` for `POSClient.Form`. The file already sits in `POSClient.Form`, so bare names would probably resolve. Still, the explicit form matches how these lines are written and leaves no doubt about which enum is meant. I still need to check that `ShowCustomizeDialog`'s signature takes the `POSClient.Form` enums. The logging call is untouched. A test should confirm the form builds and that a forced exception still brings up the error dialog with an OK button and writes the log entry.